The virtual joystick and punch combo in this character controller misbehave on touch devices. Horizontal steering is measured against the wrong axis of the joystick's centre, so turning is skewed. The joystick hit test and position read the wrong touch index rather than the finger being looped over, so a second finger or a different touch order breaks movement. The stick-recentering and facing logic runs in the wrong scope. If the combo counter goes past two, the finishing punch never fires. Steering, multi-touch and the combo finisher should all work reliably, matching the other playable characters.

In the touch branch, the code loops over touches with `i`, but every read inside that loop, including the `area.guiTexture.HitTest` check, `centre` and `PosClique`, calls `Input.GetTouch(touchcount)`. Since `touchcount` is not the loop index, it probably always points at one fixed touch, or at one that is out of range. So the joystick only responds when that particular finger happens to be on it. Both joystick paths compute `RotAtual` with `Rot(PosClique.x, PosLimite.y, width/2)`. That compares a horizontal click position with the vertical centre of the joystick, which is why turning drifts. The forward case is right: `Move` pairs `PosClique.y` with `PosLimite.y`, and the horizontal case should mirror it with `PosLimite.x`.

The scoping problem sits in the braces. The `if(!tocouAnalogico)` recentering block and the velocity-based `transform.rotation` lerp are closed inside the outer touch loop. They run once per iteration, and probably not at all when there are no touches, which is exactly when the stick should snap back. I will close the loops right after the per-touch joystick handling and drop the extra closing brace after the rotation block. The recentering and facing then run once per frame, after all touches are examined.

The combo bug is simpler. Both punch paths start `SocoatkFinal` only when `combocont == 2`. If taps arrive fast enough that the counter reaches three before it resets, neither branch fires and the attack is lost. Changing the check to `>= 2` makes any count past the first hit end in the finisher. I am not changing how or where `combocont` resets, so that still needs a look to be sure it doesn't grow without bound. I prefer this to clamping the counter at every increment site because it fixes both call sites without guessing at the reset logic. The `GetMouseButtonUp` handling below may also still index with `touchcount`; I will check it.

Yume, Tensai and Shida share this controller pattern and get the same fixes, so the characters behave alike. Testing should cover several things. A drag to the right of the stick centre should turn right as far as an equal drag to the left turns left. Joystick control should keep working when another finger touches first. The stick should recenter after release with no touches present. Three rapid punches should still trigger the final attack.